Log filters that use a BETWEEN operator misbehave. The start date is parsed and formatted using whatever culture the server runs under, so the generated SQL date can come out in an ambiguous or unparseable form, and results depend on machine settings. A malformed BETWEEN value with only one part also fails with an unhelpful index error. Date handling should be culture-independent, and malformed values should be reported clearly, including which filter caused them.

In the BETWEEN branch, the filter value is split into `splittedValueArray`. The code then parses element 0 with `DateTimeOffset.Parse` using the current culture. It formats both raw parts into the operator template, and builds an `ISNULL(field, startDate minus one day)` fallback using `startDate.AddDays(-1).ToString()` with no format. This ties correctness to the thread culture. Parsing "03/04/2020" means different days depending on locale, and the default `ToString()` output, such as with a day-first or localized layout, is not something SQL Server can reliably read back as a literal. Separately, if the value has no second part, indexing `splittedValueArray[1]` throws IndexOutOfRange with no hint about which filter was bad.

I will check `splittedValueArray.Length < 2` up front and throw an exception naming `filter.ResourceDetailId`. That follows the plain-Exception style this code probably already uses. I will parse with `CultureInfo.InvariantCulture` and emit the fallback using the round-trip "o" format under the invariant culture. I prefer "o" over a custom "yyyy-MM-dd HH:mm:ss" because it keeps the offset, which a DateTimeOffset column needs. Whether the target column type accepts the full "o" string still needs a look. The two raw split values are still passed through as typed, so their format remains the caller's concern. Tests should cover a one-part value, which must produce the descriptive error, and a run under a non-invariant culture such as de-DE, checking that the ISNULL literal is the ISO form of the start date minus one day.